In the admin console's details list, the Edit and Remove buttons correctly enable only for rows whose third column reads "true", but the matching menu items (F2 and Del) ignore that rule. Keyboard and menu users can therefore edit or remove rows that the buttons forbid. The menu items should follow the same rule as the buttons.

Today the selection handler for lvDetails sets the small text label from the first selected item. It then sets btnEdit.Enabled and btnRemove.Enabled from whether that item's SubItems[2].Text is exactly "true". The menu items that carry the F2 and Del shortcuts, menuEdit and menuRemove, are left out of this, so they can disagree with the buttons. The smallest fix is to add them to the same chained assignment. That keeps one source of truth per selection change, rather than a separate sync step that could drift. Where menuEdit and menuRemove are declared and wired to F2 and Del probably needs a look elsewhere in the form.

I leave the existing behaviour alone: when the selection becomes empty, nothing is reassigned, so buttons and menus both keep their last state. I update the comment to say so. A test should select a row with "true" in the third column and check that all four controls are enabled. It should then select a row with anything else there and check that all four are disabled, including case differences such as "True", since the comparison is exact.